The form's code for loading class, child, employee and fee data, and for saving entries, uses local names with unexplained numeric suffixes: readers called reader1 and reader2, caught exceptions called exception2, exception3, exception5 and exception6, a length called length2, and a date string called itemString. The numbers mean nothing and suggest other variables that do not exist, so the code is harder to read and review. Please give these locals plain, descriptive names. Behaviour must not change at all: same queries, same grid updates, same messages.

Right now each data-loading method opens an OleDbDataReader from oleDbCommand1, loops with Read, copies columns into the child or dw_detail grids, and closes the reader. Depending on the method the reader is named reader1 or reader2, though only one reader is ever open in those blocks. The catch blocks around ExecuteNonQuery and the date parsing catch an Exception under names like exception2 or exception5 and show its Message in a MessageBox. The money formatting takes total.ToString("n"), trims the last three characters through a local called length2, and puts the result in textBoxMoney. textBoxSCodeText_MouseUp reads the "datetext" item from dw_date into itemString and takes the year and month out of it.

The problem is only readability. The suffix numbers carry no meaning; a reader seeing reader2 naturally looks for a reader1 in the same method, and exception5 hints at four earlier handlers that are not there. itemString says what call produced the value, not what the value is, when it is really the date text in yyyyMM form that gets split into cyear and cmonth.

I plan to rename in place: every reader becomes reader, every caught exception becomes exception, length2 becomes length, and itemString becomes dateText. I am not pulling the repeated reader loops into a helper or wrapping readers in using blocks, although the repeated open/read/close pattern invites that. Either would change when readers and commands are disposed relative to the existing Close and Dispose calls, and this task asks for no change in behaviour. A pure rename keeps the review trivial.

The real risk is C#'s scoping rules. A local may not share a name with another local in an enclosing scope of the same method, so I have to confirm, method by method, that reader, exception, length and dateText are not already declared in a surrounding block. dateText matters most, since another method in this file builds parameters from a dateText variable; that one is in a different method, but I still need to check textBoxSCodeText_MouseUp for clashes. The save routines contain several catch blocks that will all become exception; sibling catch blocks can reuse a name, but if any of them sits inside a block that already declares exception, the build will fail, so each one needs a look. I also need every use of each old name inside its block renamed, including the Close call after the loop and the catch bodies, so that no old name is left dangling.

Nothing outside these methods should need to change, because these are all locals and nothing else can refer to them. The comments inside the fee loop mention column names such as chargeMonth and chargeMoneyText but not the reader variable, so they stay accurate. The string literals, SQL fragments, column indexes such as GetString(6), and the Substring(4, 4) slices all stay as they are.

For verification, the project simply has to compile cleanly, which shows there are no scope collisions or missed references. Beyond that, a quick manual pass should confirm nothing moved: the class and employee lists fill as before, the child list shows names with the slashed birth date, the monthly fee grid fills the fee and contribution rows, the money box shows the same total, and the code tree dialog opens with the year and month taken from the date. If there are automated tests around these loaders, they should pass unchanged, because no observable output changes.